The measurement-mode enum now carries modes beyond SpuriousEmissionMeasurement: Transmitter, TxMeasurements, PowerVsTime, ComplementaryCumulativeDistributionFunction and Discovery, among others. The full-spectrum-mode data code in NorviRio does not list these modes in its switch statements. They only fall into the default branches, and nothing records how each one is meant to be handled. The switches should account for each of these modes on purpose. CCDF should produce the same timeline-style data list that Spectrogram produces, and the other modes should plainly report that they are not yet supported.

Today the mode-to-DIM mapping in NorviRio.FullSpectrumMode.Data returns a DIM value for each known mode, and anything else falls through to a default that throws NotImplementedException. The data-list builder works the same way. Spectrogram adds the {TimeLine1} (0) and {TimeLine2} (0) placeholders and continues into the Spectrum case, and every other unlisted mode reaches the default throw. Because the enum has grown past Max, Transmitter, TxMeasurements, PowerVsTime, ComplementaryCumulativeDistributionFunction and Discovery all land in those defaults today. That works at runtime, but a reader cannot tell a deliberate "unsupported" from a mode someone forgot.

I'll give each new mode an explicit case in the DIM mapping. Each of those cases throws NotImplementedException, because no DIM value exists for these modes yet and I don't want to invent one. In the list builder, CCDF goes next to Spectrogram as a stacked case label, so it gets the same timeline placeholders and then the Spectrum fall-through. The other four modes get a grouped case that throws. Behaviour for them stays the same as the default, but the intent is now written down. The InterferenceAnalyzer and CallistoLib data classes follow the same pattern for their own subsets of modes, and this class should be consistent with them. The values above Max are probably refused by a range check elsewhere, as the enum's comment says, so I won't touch any range check here.

Tests should pin down four things. The mapping throws for each of the five modes. The list for ComplementaryCumulativeDistributionFunction matches the Spectrogram list, including both timeline entries. Discovery, PowerVsTime, Transmitter and TxMeasurements throw. Existing modes such as Spectrogram and SpuriousEmissionMeasurement keep their current mappings.